Two colours are hard-coded as RGB literals where they are drawn: the thumbnail background fill and the grey hint text under the image drop area ("支持 JPG / PNG / GIF / WebP，单张 ≤5MB"). These are the only places those values appear. The same colours should come from the shared palette so the look stays consistent and a theme tweak needs only one edit.

The thumbnail builder creates a ThumbStore-sized bitmap, clears it with Color.FromArgb(242, 244, 248), and draws the scaled source centred on it. The drop-area painter draws its format hint in Color.FromArgb(138, 148, 166). Both are palette colours written out by hand. This is the same cleanup running through the other files, where 22, 4/5, 2/3 and similar bare numbers become named values. I use a ClrThumbBg colour for the fill and KmFeedbackForm.ClrSub for the hint text, since the hint is the same subdued secondary text that form already styles.

I still need to confirm that ClrSub really is 138, 148, 166 and that ClrThumbBg is defined in scope as 242, 244, 248. If either differs, thumbnails or the hint will change colour without anyone noticing. Pulling ClrSub from KmFeedbackForm ties this painter to that class, which is fine as long as it stays reachable. A test should check that a blank area of a generated thumbnail still reads 242, 244, 248. It should also check that the hint colour equals 138, 148, 166.